The survey task command type is missing pieces that the rest of the planner now depends on. A command can't be built from a position alone, or with no arguments, which a distance-triggered subclass needs. It has no first or fourth numeric parameter, and no plain way to ask whether a hidden copy should be skipped. It can't carry per-command extension amendments, marker or extra parts, or typed values keyed by extra property. It has no identity that survives route regeneration, and it can't be copied without sharing its position and property tables. All of these are needed so route building and amendment work per command.

Today the command class has a constructor taking action, position and visibility. It keeps `action`, `pos`, `isVisible` and the `prevProperty`/`nextProperty` tables, and little else. The new distance command derives from it and relies on an implicit parameterless base constructor, so the base needs `TaskCmd()`. The same subclass works with `CmdAmend`, `ExtraProperty` and `Property<T>`, which live in Component.UAV. This file therefore needs that using as well. Callers also want to create a command from just an `AbsPos`, so I add that constructor too.

For the extension amendment, I make `ExtOption` a lazily created `Property<CmdAmend>` that starts with a fresh `CmdAmend`. Most commands never touch it, so nothing is allocated until first use. I handle the marker and extra parts the same way: `SetExtraProperty` hands both out and creates whichever one is missing, and `AddExtraProperty` replaces the extra part outright. For arbitrary per-command values I could add a typed field for each `ExtraProperty`, but that would mean changing the class every time a new property appears. A dictionary of `Property<T>` keyed by the enum is simpler. `Hold<T>` returns the stored property when its type matches, and otherwise replaces it with a new one. That mismatch rule is the edge case to document, because an earlier value held under another type is silently dropped. `Invalid` is just the negation of `isVisible`, so hidden copies don't count as commands to fly.

`StableIndex` has to stay the same for the same command across regenerations, so it can't use `Sn`, which insertion renumbers. I hash only the action, the latitude and longitude, and `Param1`, and use 0 for the position part when `pos` is null. It is computed only when `RefreshStableIndex` is called, so whoever regenerates routes probably has to call it after setting those fields. That needs a look at the call sites.

`Clone` starts from `MemberwiseClone`. It then gives the copy its own `AbsPos` with the same longitude, latitude, altitude and `Tag`, and new dictionaries for `prevProperty`, `nextProperty` and the holds table. The dictionaries are copied one level deep only, so the values inside them are still the original objects. A test should check the following. Moving the clone's position leaves the original's position alone. Adding an entry to a clone's table doesn't show up in the original. `Hold<int>` after `Hold<bool>` on the same key returns a new property. Two commands built with equal action, position and `Param1` get equal `StableIndex` values after a refresh, including the case where `pos` is null.